In the semantic-network pattern window, choosing Delete on selected patterns removes QA log entries instead of the patterns. It should remove the selected patterns from the database, together with their nodes and edges, so they no longer load or appear in the list.

Right now the window's delete handler passes the comma-separated id list it builds from the selected rows to CoLogger.DeleteQALogs. That is the wrong table entirely. This pattern data class has methods for inserting and loading patterns, but none for removing them. So I'm adding a method here that takes the same "3,7,12" style string, splits it on commas and, for each id, deletes from [Pattern].[PatternEdge] and [Pattern].[PatternNode] by PatternId, then from [Pattern].[SNPattern] by SNPatternId. The children go first, probably because the node and edge rows refer to the pattern. The id is bound as an int parameter rather than spliced into the SQL, and the connection is opened and closed per id inside try/finally, the way the other methods here probably handle it.

The window's handler then calls coSNPatern.DeleteSNPatterns(list) and keeps its existing SqlException catch. Reaching the window from the Knowledge menu also needs a new menu item, and the test needs QATests.MakeKnowledge made internal. The test should create a pattern from a sentence and delete it through the context menu. It should then check that a fresh SNPatternSet.LoadFromDatabase no longer contains it and that the list no longer shows its id.